When a user has already submitted a timesheet and then opens My > Timesheet > Submit, the form does not prefill the next period as it should. The from date should be locked to the day after the last submitted period's end date, and the form should open with no error message.

In frmSubmitTimesheet, when a previous submission exists, ldt_Fromdate holds the stored end date and is checked with IsDBNull. That suggests it is typed as Object from a data read, so calling AddDays(1) on it is probably a late-bound call on a boxed value. That call is the likely failure point, and it would keep the form from setting dtpFromDate to the next day and disabling it. Converting with CDate before AddDays gives a real Date to shift and assign. I would rather do that than retype the variable, because the DBNull check still needs an Object.

The test inserts a SubmitTimesheet row for empID 2 that runs from eight days ago to two days ago. It then opens the submit form as asha and asserts three things: dtpFromDate equals yesterday, dtpFromDate is disabled, and the helper has collected no messages. The check on messages matters because an error dialog is the symptom of the bug. I assume asha is empID 2, but that still needs a look.